The app opens straight into the forms-and-messages main menu, so the other areas (fleet, METAR, strip register, operators, satellite voice call, manifest, message archive, settings) are awkward to reach. Users want a home screen listing every area, where leaving a page and coming back keeps what they were doing.

Right now the navigation root is a fresh MainMenuPage, and App only holds static slots for a few pages, such as Registration, the OperatorsPrimary/Secondary/Tertiary selection pages, Reports, myMyMessagesPage and ManualFollowingPage. I am putting a new HomePage at the root of the NavigationPage. It lists the app's areas and creates each page lazily into a static slot on App, then pushes that same instance, so a page keeps its state when the user comes back to it. Building the pages new on every tap would be simpler but would throw away that state.

For this I need slots that don't exist yet. SyncState holds the MainMenuPage, which now sits behind "Forms and Messages". I also need ArchivedMessagesPage, SatVoiceCallPage, ManifestPage and MenuPage. Some rows can reuse the existing Operators slots. I should check that SatVoiceCallPage, ManifestPage and MenuPage exist as types. Code that assumed MainMenuPage was the root, for example PopToRootAsync callers, probably needs a look. A test should check that choosing a row twice pushes the same instance.